When switching to another object, the panels get rebuilt. If the options panel's name box had focus, it saves on losing focus and triggers a mode refresh. That refresh reaches the old object's panels, which are still open, and gives them the new mode. A mode change during the rebuild should not reach the previous object's panels.

PrepareLayout turns off redraw with SetRedraw, closes every panel, and then reopens them in stack order. When it closes the panels, the focused name box in OptionsForm3 loses focus and saves. That save probably ends in a call to UpdateChildModes. UpdateChildModes walks consoleWindow and the other child forms and pushes the current mode into each one that is visible and not disposed. During the rebuild those forms still belong to the previous object, so they get the new mode. I could make OptionsForm3 skip its save in this case, but the save is still wanted. The safer fix is one flag in this form. PrepareLayout sets it right after SetRedraw and clears it just before ForceRepaint, and while it is set UpdateChildModes returns at once.

There is an edge case. The comment near SetRedraw warns that an early return or throw between the two calls leaves the window without redraw. The flag has the same weakness: a throw would leave it stuck true and quietly block every later mode update. I need to check whether this calls for a try/finally. A test should switch objects while the name box has focus and then check two things: the old panels' mode is unchanged, and a later UpdateChildModes call still reaches the new panels.